While the clown is beaming, its laser is supposed to follow a target's height at the same vertical tracking rate no matter which way the clown is facing. Today it does not: when the target climbs, how quickly the pitch catches up depends on the clown's heading. A clown facing one direction keeps up, while one turned the other way lags or behaves differently. The vertical tracking should be identical in every direction, so that the tracking speed setting means the same thing all around the clown. A test should lock this in.

In the vertical aim step, aimTarget is built from Quaternion.LookRotation toward the target's vision point, which gives a world rotation holding both yaw and pitch. The previous value it blends from, read through FR_AimVerticalTarget, is stored as pitch-only: localRot is rebuilt from laserRayTransform.eulerAngles.x with zero yaw and roll. So each frame blends a pitch-only rotation toward a rotation that also carries the full heading. The blend is probably a per-frame fraction of the angle between the two. Any yaw difference then takes up part of that angle, and the pitch taken from the result moves at a rate that changes with where the clown faces. Facing near zero yaw, the yaw part mostly vanishes. Facing the other way, it dominates.

The fix I want is to make both ends of the blend the same kind of value. I'll take only the pitch of the look rotation, with Quaternion.Euler(lookRotation.eulerAngles.x, 0, 0), so aimTarget matches the stored value. I could have gone the other way and stored a full-yaw rotation. But the stored value is already pitch-only and feeds aimVerticalTransform and the laser as pitch, and yaw is handled by the body turn anyway. Trimming aimTarget keeps everything else the same. I'll also reword the comment on the stored value: it is a pitch-only rotation blended toward a pitch-only target, and calling it "local" no longer adds anything.

The test should compare heading directly. I'll put one target 6 m in front and one 6 m behind on the clown's level, with a fixed 5 s beam, no random target switching, zero start delay, and AttackTrackSpeed set. Once the clown is in Attack, I raise the target 5 m and run 60 frames. Then I measure what share of the pitch change the laser covered. Both runs should match, and the share should be near 0.87, the expected catch-up for 1 s. Pinning the absolute value as well stops both directions from drifting together unnoticed.